The game scripts use one-letter or throwaway local names for values read from PlayerPrefs and for looked-up objects. In this controller the control-scheme preference is held in `s` and the level in `l`. When reading the checkpoint and finish logic, a reader has to scroll back to see what `l` means, and `l` is easy to confuse with `1` in comparisons like `l == 1`. The locals should have names that say what they hold, such as the control setting and the current level. Gameplay must not change at all: the same checkpoints, the same random ranges and the same finish thresholds.

Right now the start-up code reads "control123" into `s` and turns the steering wheel on when it is 0. When it is anything else, it shows the separate left and right buttons. `activeCheckPoint` reads "level" into `l` and picks a random checkpoint index `no` from a per-level range. For levels 3–4 and level 5 it bumps `no` by one when it equals `problem`. Further down, the finish logic reads "level" into another local `l`, sums `playerScore` and `enemyScore` into `checkpointScore`, and switches the checkpoint off and `gmfinish` on once the per-level threshold is passed. The thresholds are >15 for level 0, >17, >20, >4, >4, and >3 for level 5. Nothing here is broken. The problem is that `l` next to literal `1` in `l == 1` is hard to read, and `s` says nothing.

I'll rename `s` to `control` and both `l` locals to `level`. Each name stays local to its method, so there is no clash between the two `level` variables. I'll check the enclosing class doesn't already have a field called `level` or `control` that these locals would shadow. The file seems to declare `no` near the top, so I'll look at the other field declarations before committing to the names.

I'm keeping this a pure rename. The chains of `if`/`else if` on level could become a lookup table or a switch, but that would change structure and risk shifting a bound. The goal here is only readability, with behaviour identical. The odd indentation and the `print ("meeee: ...")` debug line stay as they are. Touching them would widen a change that should be trivially reviewable. The same clean-up is going into other scripts, such as the enemy cars' `getSteer` locals and the truck selection star counts, so the naming style stays consistent across the project.

No logic changes, so a test only needs to confirm that nothing moved. With "control123" at 0, only the steering handle should be enabled. For each level value, the random range for `no` should be the same as before, and the finish should appear on exactly the same `checkpointScore` counts, for example only once the count goes past 15 on level 0 and past 3 on level 5. A compile plus a playthrough of a couple of levels should be enough.